Error messages from the update manager's web calls are inconsistent. Only failures of one exception type get the server's explanation or a clear reason, and other failures either show a bare message or slip past the first call's handler entirely. Every failure should report its reason the same way.

Today the first web call catches only WebException, so any other exception escapes it and is not turned into sMsg. The second call catches Exception but branches: a WebException goes to Reason and anything else uses ex.Message. The download helper in the update controller repeats that same split with two catch blocks. The split exists because Reason only accepts WebException. So every caller has to type-test before it can call Reason.

Rather than keep that branching at each call site, I'll widen Reason to take Exception and do the WebException test once inside it. If the exception is a WebException with a Response, the body is read as before. Otherwise it falls through to whatever fallback Reason already uses, which I still need to check fits non-web exceptions. Then both catches here, and the download helper, become a single catch (Exception) calling Reason. That also drops the System.Net using in the helper. A test should check three things: a non-web exception in the first call now returns false with a message, a WebException with a body still yields that body, and a WebException with no response still gives a sensible reason.